The user-data code in our gameData MonoBehaviour is hard to read because its local variable names don't match the XML they hold. The variable called allUsers actually holds the document root (userData). The variable called user holds the allUsers container. Elsewhere the root is called allUser. Anyone changing add, delete, switch or ranking logic has to stop and work out which node is which, and that invites mistakes. I want the names in these methods to match the XML structure, consistently across the file, with no change to what the code does or to the saved file.

Every method that touches the user data file follows the same pattern. It loads userDataFile, or filePath in the loading routine, into an XmlDocument. It takes DocumentElement, then takes that node's FirstChild and walks its ChildNodes as the list of user elements. The file is written with a userData root, an allUsers element directly under it, and user elements inside that. The comment in the loading routine already says this: the first child of the root is allUsers, and its children are the user elements. The variables disagree with that comment. DocumentElement goes into a local called allUsers, and the real allUsers node goes into a local called user. In the file-creation branch the allUsers element is called allUser. In two ranking methods the root is called allUser.

Nothing is broken at runtime. The cost is to the reader. In the delete routine, for example, the code calls user.RemoveChild(user.ChildNodes[j]), re-fetches user from xmlDoc.DocumentElement.FirstChild after the file is reloaded following DescendingOrder, and checks deleteId against user.ChildNodes.Count. That reads as if a single user were being changed, when the code is working on the whole collection. Several methods also use user or subUser as names for individual user elements. The current naming therefore puts the same word on two levels of the tree.

I'll rename the locals throughout. DocumentElement becomes root, and root.FirstChild becomes allUsers. In the creation branch, allUser becomes allUsers. In the two ranking methods that used allUser for the root, it becomes root. Every use follows the rename: the HasChildNodes guards, ChildNodes.Count in loop bounds, ChildNodes[userIndex] indexing, AppendChild in saveUser, and the RemoveChild call together with the reassignment after the reload in the delete routine. After this, a loop variable named user in the ranking methods refers only to an individual user element, which is what the name suggests.

I considered fetching the container by name with SelectSingleNode or a small shared accessor instead of relying on FirstChild. That would change how the node is found, though. It would act differently if the file ever had a comment or whitespace node ahead of allUsers. It would also turn a naming cleanup into a behavior change. I want this to be a pure rename, so FirstChild stays exactly where it is and only identifiers change. Consolidating the repeated load-and-navigate code can be a separate step.

The main risk is missing a reference or grabbing the wrong one. In the delete routine, the reassignment after xmlDoc.Load must target the renamed allUsers. Otherwise it would either fail to compile or leave a stale name pointing at the pre-reload document. I also need to make sure no method ends up with two locals both called allUsers or root. Methods that already had a loop variable called user keep it, because the outer variable in those methods is now root. None of these names are fields, since each is declared inside its method, so I expect nothing outside this file to depend on them. It is still worth a quick search to confirm.

The compiler catches most mistakes here, because any leftover use of the old user local would no longer resolve. For a behavioral check, a test should start with no data file and let it be created with Player1. It should then add a few users, switch to the next user, delete a user in the middle and the current user, and run the ranking update. The resulting XML and the values of userCount, userId and userName should match what the code produces today. That pins down that ids are renumbered after a deletion and that the saved structure is unchanged.